Several dictionary loops in the IBM.Fenmeto client copy each KeyValuePair into a second local before using it. Some of these copies even cast a value to the type it already has. This is noise: it makes simple header and parameter loops harder to read and review. The loops should use the loop variable directly, with exactly the same behaviour for headers, query strings, parameters and challenge-handler lookup.

In each of these foreach loops over a Dictionary, the body first assigns the loop variable to a second local, usually called pair (param in the URL-encoding helper). In several places it casts to KeyValuePair<String, String> even though the loop variable is already declared with that exact type. KeyValuePair is a struct, so the copy and the cast do nothing. Every read goes to Key and Value, and nothing writes back. This is the same in the challenge-handler lookup, which checks IsSubclassOf(typeof(ChallengeHandler)) and casts Value to ChallengeHandler. That cast stays, because it does real work. The redundant local is the only thing to drop.

I considered other cleanups the code hints at. One is replacing the reflection check with an "is" pattern. Another is changing DefaultRequestHeaders.Add to the indexer. I'm leaving both alone. The comments say Add appends while the indexer replaces, so that difference is intended, and this should stay a pure readability pass with no change in behaviour. The same edit applies in the sibling files that build query strings, copy parameters and set request headers. Existing tests on header merging, query-string order and encoding, and handler selection should pass unchanged. That is what a test should confirm: the same headers, the same ampersand-joined output, and the same handler chosen.